When the player's tractor crosses the finish line, the race does not record where the player placed. The game should compute the player's finishing position from how many opponents already finished, and display it, so the results show the correct place.

In new_traki_control's trigger handling, I need a branch for the "finish" tag. It should fire only once, so I guard it with a finished flag and also set vegzett to mark the player done. The place is 1 plus the count of opponents that crossed earlier. I find opponents by name, "ellenfel"+b, for b from 1 up to the PlayerPrefs value "ellenfelekszama". I skip any that GameObject.Find can't locate, then read their enemi_traktors.vegzett. Counting at crossing time is simpler than keeping a global finish order. Finally I write the result into the place component's placenumber.

enemi_traktors has to set vegzett = true when it finishes, where it already deactivates balsar, jobbsar and motorhang. That field and finished on the player probably need declaring. A test should check that a player finishing after two opponents gets place 3, and that re-entering the trigger leaves it unchanged.